When the Linux SSH connector installs a certificate and the install step itself fails partway, for example after some existing files are already backed up or replaced, the previous certificate and key are not restored. The target can be left with a broken or half-installed configuration. Restore the backups on a failed install, the same way they are restored when the test or reload step fails.

In Install, Plan returns an apply script and a rollback script. Apply backs up the existing certificate and key and puts the staged files in their place. Today the apply script runs through Run with the "install" label before the try block. Only the test and reload commands sit inside the try, and presumably only their failures lead to the rollback. If apply itself fails, for instance because a copy or move errors out after the backups exist, Run probably throws before the try is entered. The rollback never runs and the target is left half-modified.

The simplest fix is to move the apply call inside the existing try, so an install failure takes the same rollback path as test and reload. I also update the doc comment so it says install failures restore the backups too. One edge case needs a look: apply can fail before any backup has been made, so the rollback script must tolerate missing backup files and must not delete the current files. I need to check Plan's rollback for that. A test should make the install command fail and assert that the rollback command is issued and the original error still surfaces.